From the command console, I cannot open the screens the game's own flow never reaches, such as hero select, prop shop, skill drag and month sign-in. I also cannot drag a UI element to a screen point. Please add a `screen <Name>` command that builds the named screen, and a `uidrag <path> X Y` command. Without them these screens cannot be exercised by hand.

The console's command switch splits each line into words, `w`, and `rest`. It already dispatches drag, dclick, click, key, gui, wait, state and labels to Player and Input. None of these can construct a screen the game never opens, and click only sends a tap. The skill bar needs a press, a move, and a release at a chosen screen point. A new `screen` case hands `rest` to a Scenes.Screen dispatcher, which throws on unknown names. A new `uidrag` case parses `w[2]` and `w[3]` as floats into a Vector3 with z 0 and calls Player.DragUI.

I am mirroring the click case's failure handling. If DragUI returns false, meaning the object is missing or its collider is disabled, the console prints "! nothing to drag at" followed by the path. The path must contain no spaces, because it is read from `w[1]`. The two cases need no other console changes. Tests should pin down that a skill drag places the tooltip at the finger, and that the skill refuses clicks while it cools down.